The checkpoint store's constructor takes its retention settings through an optional parameter named just `policy`, which does not say what kind of policy it is. Callers that pass it by name should write `retentionPolicy:`, so call sites read clearly and match the type being passed.

Right now `FileWorkingContextCheckpointStore` takes `MileVanDataPaths` and then three optional parameters: a `WorkingContextRetentionPolicy? policy`, a `TimeProvider? time` and an `ILogger`. It stores `policy ?? new WorkingContextRetentionPolicy()` in `_policy`. The bare name `policy` reads poorly wherever the store is built with named arguments, because nothing says it is about retention. I will rename only the parameter to `retentionPolicy`. The private field `_policy`, the null fallback to a default policy, the parameter order and everything else in the constructor stay as they are. I considered adding a second constructor overload that takes the new name. I am not doing that: with all these optional parameters, two overloads would make calls ambiguous and add surface for no gain.

Positional callers are not affected. Any call site or test that passes `policy:` by name will stop compiling, so I need to search for those and update them. A DI registration or factory that names the argument also needs a look. A test should build the store with `retentionPolicy:` set to a non-default policy and check that its retention limits are applied. A second test should leave it null and check that the default policy is used.